The test classes for sync and transfer each keep their own identical copies of two stub-reading helpers. One picks cloud users by id through the API client, the other lists a portal state collection as JSON objects. Keeping two copies invites drift, so each helper should have one shared definition that both test classes use.

Right now SyncTests and TransferTests each define a private CloudUsers. It builds a BitrixApiClient on the stub's cloud webhook, calls GetUsersAsync, and filters the result to the requested ids. Each also defines a static All that takes portal.State[name] as an array and maps the nodes to JsonObject. The bodies are word for word the same. I'd rather not make one test class inherit from the other, or add a base fixture, just for two helpers. Both classes implement IDisposable with their own setup, so a small internal static class beside Ui in the shared test helpers file is simpler. I'll call it Portals and give it CloudUsers(stub, ids) and All(portal, name).

I keep the existing private wrappers as one-line forwards. That way the call sites in the test bodies stay as they are, including the Task helper in SyncTests that sits on top of All. CloudUsers loses its async keyword and simply returns the shared Task. Inside the shared class I use the full System.Text.Json.Nodes name for JsonObject and the full BitrixStub names for the stub types, so it doesn't rely on that file's usings. The behaviour is the same, so no new test is needed. The existing sync and transfer tests should pass unchanged.